In the backup dialog, choosing a destination file in the save dialog immediately deletes any existing file there and leaves an empty one in its place, even if the form is then cancelled. Picking a path should touch nothing on disk until OK is actually pressed.

Right now the browse handler, right after the save dialog returns OK, writes the chosen name into txbBackupFilePath. It then deletes any existing file at that path and calls File.Create(...).Close(). The comment there already admits the flaw: if the user cancels the form, an empty file is left behind, and a previous backup at that path is lost. Browsing is just choosing a path, so it shouldn't have side effects.

I'll move the delete-and-create into the OK handler's else branch, before RaiseOkButtonClick, so it runs only once validation has passed. I'll read the path from txbBackupFilePath.Text with Trim(). That also covers a path the user typed or edited by hand, which the browse-time version missed. Close() stays so the backup writer can reopen the file. A test should check that browsing then cancelling leaves an existing file untouched, and that OK leaves an empty file at the trimmed path before handlers run.